When an S3 upload fails because the file already exists, the AS7003 error a user sees never names the file. The message resource is a format string that expects the file name. It should say which file collided, so users can act on the error without digging further.

In the S3 activity's error handling, an AmazonS3Exception whose ErrorCode matches AmazonError.AS7003 is turned into an ActivityException using R.ErrorS3FileAlreadyExist_f. The "_f" suffix says the resource is a format string. Right now it is passed without any argument, so its placeholder is either printed raw or left empty, and the user can't tell which file clashed. The fix is to pass arg.FileName, which the activity already has, as the format argument. That matches how the ActivityException overloads for the neighbouring codes probably take arguments. Some other parts of the AS7003 path would need more work to change, but this is the spot where the message is built.

I'm also dropping the unused BelveNex.Plugins.AmlDom using here, as in the sibling S3 files. I need to check that nothing in this file still depends on that namespace. A test should trigger AS7003 and check that the exception message contains the file name. It should also cover a null FileName.